The steps that bring a test from a fresh start to the main menu, or on into live play, are private to the menu tests. A new set of player tests needs the same path, so the steps should be shared rather than copied into each suite.

Today MenuTests has two private helpers. ToMainMenu starts the game and steps single frames, up to 600, until "Play" is drawn. ToPlay clicks Play, then Father. The pause test then presses Mouse0 once to put the letter away, since Enter is bound to the left mouse button. It waits 40 frames and fetches GoBetween from _FPSPlayer. I want player tests that drive movement, crouching and tool changes from that same in-game state. Copying the steps would let the suites drift apart. So I am moving ToMainMenu into GameRun next to Frames and Click. One goes to the main menu, and InPlay runs through the letter and returns the GoBetween that tests assert on.

I am dropping ToPlay instead of moving it. Only one test needs to stop with the letter still showing, and that test can spell out the Play and Father clicks inline. The other menu tests switch to GameRun.ToMainMenu. The pause test uses InPlay and still checks GetGameOn, which confirms the helper really reaches play. The new player test pins down forward motion with W, a smaller CharacterController height while C is held, and weapon switching with 2, 1 and F.